Skill camera shakes break on machines whose system locale uses a comma as the decimal separator. The shake parameters in skill config rows either fail to parse or come out wrong there. The shake values need to read the same on every locale.

The shake entry from the skill config row is split on '_' into parts. The first three parts go to float.Parse as num, num2 and speed. The fourth part is the shake name, and "shake3" is always played as its looping variant. float.Parse with no format provider uses the current culture. On a machine set to German, French or similar locales, a value such as "0.5" either throws a FormatException or is read with the '.' treated as a group separator, so it becomes a different number. The config data is written with '.' as the decimal point, so it has to be parsed against a fixed culture, not the player's.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization import. The alternative of changing the thread's CurrentCulture at startup would also affect UI formatting and other code, and that is broader than this fix needs. Integer-only values parse the same on every locale. Other float.Parse calls in the project probably have the same problem and are worth a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse an entry like "0.5_1.25_2_shake3", and confirm num, num2 and speed come out exactly as written.